Names in the desktop views and view models do not follow the project's prefixes. Some parameters and locals look like fields, some constants look like fields, and some names are misspelled or vague. This makes the code misleading to read. Everything should follow one consistent convention, with no change in behaviour.

In the OrganizationsDirectoryPage constructor, the parameter is called mContainer. That is the same name as the class's private field, and it carries the m prefix the code uses for fields. Inside the constructor, every use of mContainer therefore refers to the parameter, which hides the field and makes the body read as if it used instance state. The resolved IOUIVRIACEntityWorker is held in _uow, an underscore name that also looks field-like and describes little. I rename the parameter to container and the local to profileWorker. The constructor keeps doing the same things: it resolves the worker, checks it for null, and only then sets DataContext to a new OUIVRIAC built with subjectCode.

This is one part of a wider naming pass. In the same pass, ReportGenerationPage gets a corrected cSubFolder and a viewModel local, the document-type constants take the c prefix, and the step notifier's list becomes mPendingSteps. ReportGenerationPage passes its arguments to this constructor by position, so the parameter rename does not break that call. Any caller elsewhere that uses named arguments still needs a look. A test only needs to confirm that the page still gets an OUIVRIAC DataContext when the worker resolves.